In SetInfoBarAppearance, the local variables are named `p` and `pb`. The names say nothing about what they hold, so the method is harder to read than it needs to be. I want descriptive names that match the readability cleanup going on across the Chart code, with no change in behaviour.

SetInfoBarAppearance casts Canvas.PaneBaseForm to ChartPaneForm twice. The first time it grabs pnlMenus into a local called `p` and sets its ForeColor, BackColor and Font. The second time it keeps the form itself in `pb` and sets the widths of pnlOverscale, pnlPosition and pnlRoute from widths[0], [1] and [2]. Neither `p` nor `pb` tells a reader what the value is. The neighbouring Chart classes are getting the same treatment, with cryptic names like `_Shape2`, `uo_id` and `ss` being renamed and `vsp` being folded away.

I'll rename `p` to `menusPanel` and `pb` to `form`. The code also suggests a larger change: cast once and reach pnlMenus through the form. I'm keeping this to a pure rename so the cleanup stays trivially reviewable and stays consistent with the rest of the sweep. The assignments, their order and the widths indexing stay the same. The one thing to watch is the tab alignment of the assignment lines, since the new names are longer. A test only needs to confirm the panels still get the same colours, font and widths.